Callers can only look up a branch office's contribution account by its own account ID. There is no way to get the account an office holds at a given health insurance fund. Re-opening a lookup on these providers also replaces the current record set without releasing the old one, so repeated lookups leak record sets.

Today the lookup by lID assigns a fresh CLxRecordset.Open result to _recordSet and does nothing with whatever was there before. The sibling providers for branch offices, BAV and BuLa follow the same pattern. Every repeated lookup on one provider instance therefore drops a native record set. Before each Open I release the old one with Module1.bdg when _recordSet is non-null, in all of these providers. The null check matters because at least one provider starts with a null record set and IsOpen depends on that.

For the missing lookup I add GetRelated(lBStaettNr, lKasseNr). It queries BStaettenBeitrKto on lID_Besitzer and lID_Krankenkasse and returns Current() when HasMoreData(), otherwise null. This mirrors how the ID lookup reports "not found". I keep it on the same _recordSet rather than a separate one, so Current() and iteration work as usual. A test should call both lookups in a row on one instance and confirm the right row comes back and that a missing office/fund pair yields null. The absent-times provider's comment probably needs updating to name GetRelated as what opens its record set.